Trade direction is passed around as magic numbers. Imports are 1 and exports are 2, so every caller must remember the convention, and a comment in the report builder has to explain it. The import and export pages of the farm limit report should say which direction they mean in readable terms, so a mix-up is obvious.

The report builder constructs rptTrade with a bare integer, 1 for imports and 2 for exports, and a comment is needed to explain that. The same integers show up across the farm limit screens: the frmAddImport constructor, AddImportItem with its check of limitType == 1, and the grid filters on item.Direction. The convention is easy to get wrong. The grid filter silently drops any row whose direction is neither value, and AddImportItem treats any value other than 1 as an export.

The screens are moving to the named ImportDirection values in RalveLia.Data.Nvz.Enums, so I'm passing Enums.ImportDirection.Import and Enums.ImportDirection.Export to rptTrade here. That means rptTrade's constructor parameter has to take the enum, and whatever compares or stores it inside still needs a look. The comment about 1 and 2 is probably stale now and worth trimming. A test should confirm that the import pages list only import rows and the export pages only export rows.